The three buttons in this user control's context menu do not stack cleanly: they share one grid cell, but instead of sitting one below another with a small gap they crowd together and overlap. The third button also shows the wrong icon, a paste image referenced from another assembly's resources. The menu should show the three 22-high buttons in a tidy column with a 2-pixel gap between them, and the third button should use the full-extent image. That keeps the menu readable and each entry clickable.

Each button is 22 high and lives in the same grid cell. They are offset by top margins of 0, 24 and 48, but all three have VerticalAlignment.Center. With centring, the layout takes the cell minus the margin and centres the button in what is left, so a top margin moves the button down by only about half its value. Consecutive buttons probably end up about 12 pixels apart instead of 24, which is less than their height, so they overlap. The existing comment assumes the margins act as absolute offsets from the top of the cell, and that only holds with top alignment.

The smallest fix that matches the intent is to set VerticalAlignment.Top on all three buttons, so the margins 0, 24 and 48 become real offsets and leave a 2-pixel gap. I could restructure the cell into rows or a StackPanel instead, but the margin scheme is already in place and documented, so I keep it. I also reword the comment so it says the offsets depend on top alignment as well as on the button height. If the cell is shorter than 70 pixels the third button will be clipped, so that is worth checking where the control is hosted.

The third button's image currently points at "/SilverlightTextEditor;component/images/paste.png", which is the wrong picture and a resource path from another assembly. I will switch it to the relative path "Images/fullextent.png". I still need to confirm that the image exists in this project and is included as a resource. The layout is hard to unit test, so I will check by eye that the three entries sit in a column without overlap and that the third shows the full-extent image.